On the clocking data page, the action meant to make the calculated (rounded) clockings of a day the actual ones does the opposite. It restores the originally recorded times, undoes amendments and deletes clockings added by hand. It should instead give each clocking the time the calculation rounded it to, and mark it as amended.

Saving the grid has two further problems. It rewrites every row even when nothing changed. When the grid shows the rounded view, an edited row does not reach the clocking it was rounded from. Saving should touch only changed rows and should update the right underlying clocking.

UpdteActualClockings runs one UPDATE on ClockingData for the employee and date. It copies OriginalClockingDateTime back into ClockingDateTime and ClockingDate, clears IsChanged, and sets IsDeleted wherever ClockingType is not 1. That is a reset to the raw recorded clockings. It is not what "make the calculated clockings actual" promises. InsertClockingDataBulk loops over every row of dtClockingData and passes dr["ActualClockingID"] straight through as @Id, whether or not the row changed.

The fix for the action is to join ClockingData to RoundedClockingData on ActualClockingIDref = ActualClockingID, restricted to the employee and date on the rounded side. Each matched clocking takes r.ClockingDateTime, gets IsChanged = 1 and a new ModifiedDate. I add a condition that the two times differ, so clockings the rounding left alone are not flagged as amended. This no longer deletes manual clockings and no longer rewrites ClockingDate.

I considered keeping the reset-style statement and only swapping the source column. Rounded rows live in their own table keyed by RoundedClockingID, though, so a join is the direct route. The original time column is not written, so the raw time should survive for a later reset. Whether that holds depends on how the rest of the code uses OriginalClockingDateTime, and it still needs a look.

For the bulk save, rows whose IsChanged is false are skipped first. For the rest, I look up ActualClockingIDref in RoundedClockingData where RoundedClockingID, cast to text, equals the row's id. If nothing is found, the lookup falls back to the row's own ActualClockingID, so the normal view and brand-new rows behave as before. The text cast matters because a new row's id may not be numeric. The page's call site comment should now say that only changed records are saved. Whether the page sets IsChanged reliably for every edit and every new row needs checking, or new clockings would be silently dropped. I also need to confirm that an actual-view id cannot be mistaken for a rounded id during the lookup.

A test should use TC1's clockings under the TC rule: one clocking that rounding moves and one it does not. After the action, the moved one holds its rounded time with IsChanged set, and the other is untouched. A manually added clocking must still exist afterwards. Editing a row in the rounded view should update the clocking it came from, and an unchanged row should keep its ModifiedDate.